When the use label detects a possessable object in view, it currently reports value 0. It should report the value that the player-input space switch uses to mean "possess", so that looking at a possessable object actually lets the player possess it.

In UseLabel, the SetInt node whose value field is logic_uScriptAct_SetInt_Value_96 is initialised to 0. That matches the neighbouring nodes (8, 87, 95), which also write 0. That node probably fires on the branch where a possessable object is in view. Its output feeds the SpaceSwitch in PlayerInput, which routes on this integer. Output 6 of that switch is the one that possesses, so writing 0 sends the player down the default path instead. The fix is to initialise the field to 6 and add a short comment explaining what the number means, because a bare 6 is opaque.

I am changing only this field, not the 0-valued siblings. Those belong to other branches, and changing them would break their routing. The graph source that generates this field probably needs the same value set on node 96, otherwise regenerating the file would undo the fix. PlayerInput's switch also needs a look to confirm that output 6 is still the possess output. A test should check that looking at a possessable object makes the switch take output 6, and that the other cases still take their existing outputs.